When a config entry's description is still our Chinese translation plus the "[已与服务器同步]" sync tail, and no English text was ever recorded for it, the restore-on-save fails to recognise it. The Chinese then stays in the .cfg file. Such descriptions should revert to their English original, sync tail included, like other translated entries do.

Right now, when a description has no recorded English, the save path builds a reverse map from our translations back to the originals. The map keys are bodies with the sync tail stripped. It then requires an exact ordinal match on desc.Description. A live description like "启用或禁用本模组。[已与服务器同步]" still carries its tail, so the lookup misses. The code treats it as not ours and skips it, and the Chinese gets written to the file. The fix is to strip the tail from the live description with ModDictionary.StripSyncTail before the lookup. I would rather do that than add tailed variants to the map, because the keys already go through the same stripping.

Any other edit to the text still fails the exact match and is left alone. The test binds a fresh entry with the tailed Chinese text and saves. It checks that the description becomes "Enable or disable the mod. [Synced with Server]" and that "已与服务器同步" appears nowhere in the file.